Printing a tree can fail partway, for example when the image cannot be built or the printer rejects the visual. When that happens, the error escapes the print command unhandled and can bring down the application. Print failures should be reported the same way other errors in the app are, and the app should keep running.

Today the print handler returns early when the dialog is not confirmed, then builds a `BitmapBuilder`. After that it renders `CurrentTree` into an `Image`, measures and arranges it to the dialog's printable area, and calls `dialog.PrintVisual`. None of that is guarded. Any exception from `builder.BuildImage`, from layout, or from the print driver goes straight out of the command handler. The class already holds an `_exceptionHandler`, and its `Attempt` method is probably what other commands use to report failures. I'll reuse it here rather than add a local try/catch, so the way errors are shown stays the same across the app.

I'll put everything from building the page through `PrintVisual` inside `Attempt`. Constructing the builder and showing the dialog stay outside. What exactly `Attempt` catches and how it reports still needs a look. A test should make `BuildImage` or `PrintVisual` throw and check that the handler receives the error and the handler method returns normally.